Several internal members that the safe handling relies on have meaningless short names, such as the method that opens a safe given a tag and the filter for safe contents. This makes the code hard to read and review. They should be given descriptive names, with no change in behaviour.

Right now Safes_ProcessTag calls ujn on every safe, and Safe_GetClosedObjectByType collects copies from closed safes through DB.Instance.bex. The names say nothing. ujn opens a safe when the tag equals its password. bex accepts physical objects that no TrashObject points to. The nearby comment even repeats "bex" and explains nothing. So I'm renaming them to OpenIfPassword and IsSafeContent and updating the comment to match. I'm giving descriptive names instead of adding wrapper methods, because wrappers would leave the cryptic names in place.

The same cleanup covers bfx, which becomes MarkChanged, and the AlbumBase field tz, which becomes CoverVersion. Their callers in the upgrade steps need updating too. CoverVersion keeps ProtoMember(11), so serialized data stays compatible. Renaming the field should not change the wire format, but that is worth a check.

Behaviour must stay identical. A test should pin down that a matching tag opens only the safe whose password it is. It should also check that closed safes yield only non-trashed DbPhysical copies.